In HallucinationManager, the static fields that hold the scene's starting fog color, fog density, camera field of view and skybox have terse names (DFogColor, DFogDensity, DFOV, DSkybox). A reader cannot tell what the leading "D" means without digging through Awake. These are the values ResetEffects restores, so their meaning matters to anyone working on the hallucination effects. The names should say plainly that they are the defaults captured at startup. Behavior must not change. This is part of a wider pass to give unclear names readable ones across the scripts.

Right now Awake snapshots RenderSettings.fogColor, RenderSettings.fogDensity, Camera.main.fieldOfView and RenderSettings.skybox into four private static fields. The per-frame code then scales two of them: fog density is set from the stored density times FogDensityMult plus a sine oscillation, and the camera FOV from the stored FOV times FOVMult plus its own oscillation. The static ResetEffects writes all four back. The code works. The only problem is that the "D" prefix hides the fact that these are defaults, and a reader could take it for "delta" or "desired".

I'll rename them to DefaultFogColor, DefaultFogDensity, DefaultFOV and DefaultSkybox. That keeps the existing prefix-and-property pattern but spells it out. I'm not changing them to non-static or moving the snapshot logic. ResetEffects is static and reads these fields, so they have to stay static, and restructuring would go beyond a naming cleanup. The fields are private, so every reference sits in this class: the declarations, the assignments in Awake, the fog density and FOV formulas, and the four writes in ResetEffects. All of them change together.

Because the fields are private static, no other script can break. Serialized data is unaffected too, since Unity doesn't serialize private statics. I'll do the same kind of renaming in the other scripts in this pass, such as the turn input variable and the misspelled dash flag, but nothing there touches these fields. There's no behavior to test beyond the project still compiling. A sanity check would confirm that calling ResetEffects after a hallucination still restores the fog color, fog density, FOV and skybox captured in Awake.